The site report fragments, including the simple site display flow document, still depend on internal data types and several other UI and data-model namespaces they don't really need. That coupling ties the report code to internals. The fragments should rely only on plain values and the shared resource types, and they should render exactly as they do now.

This fragment registers two dependency properties against types from the internal data namespace. MCClassProperty is typed as MovementClass and MovementDisplayInfoProperty as MovementDisplayInfo, and these two are why the file imports AlroVex.SI.Data.Internal. I will register MCClass as int and MovementDisplayInfo as Res_movementdisplay, which comes from AlroVex.SI.Resources. Then the internal import can go and the resources import comes in. Sibling fragments are dropping their references in the same way, for example by comparing against plain integer ids instead of enum casts. Using a raw int here keeps the approach consistent, even though it gives up the enum's type checking.

A WPF dependency property rejects a value whose type doesn't match its registered type. Any caller, binding or XAML that still passes a MovementClass enum value would fail at runtime rather than at compile time, so those callers need to pass or convert to int. Both CLR wrapper properties, and the code that reads them to build the display, probably need their types changed to match; I still need to check them. I also need to confirm that Res_movementdisplay exposes what the display reads from MovementDisplayInfo. The int default is 0, which is the same underlying value as the enum's old default, so I will check how an unset MCClass behaves. A test should set MCClass to an int and MovementDisplayInfo to a Res_movementdisplay instance. It should then check that the document builds and renders the same movement display without type-mismatch errors.